When center spawning is on, spawn picks can go wrong. The pool of spawn indices is always built from the outskirts spawn list, and it is not reset when the spawn mode is toggled. Center spawns should draw only valid indices for the center spawn list, and toggling the mode should take effect cleanly.

Right now ShuffleInts fills availableInts with 0 up to spawnspots.Length-1 no matter which mode is active. The easy path, ReturnEasySpawnSpot, probably indexes easyspawnspots with values from that pool. If the two arrays differ in size, it can pick an index that is out of range, or it can never reach some center spots. ToggleEasySpawn only flips easyspawnin and updates centerspawnText, so indices left over from the other mode stay in availableInts.

I'll size the loop from the array that matches easyspawnin. I'll also clear availableInts when toggling, so the next refill happens against the correct list. That assumes the refill triggers when the list is empty, which I still need to confirm in RandomInt. I'd rather keep one shared list than add a second pool. A test should switch modes between arrays of different lengths and check that every index drawn is in range for the active array, with nothing stale carried over.